A variable in the Biml task model that is declared without a Namespace currently has no namespace at all, because Namespace comes back null. SSIS treats variables with no explicit namespace as belonging to "User". Code that reads Namespace therefore gets a value that does not match what the package will contain. Namespace should report "User" whenever the author has not set one. Serialization to Biml and JSON should still treat "User" as the default, so unchanged variables do not gain a redundant attribute.

Right now the `_namespace` field starts as null. Anything reading `Namespace` on a variable that never had it set gets null. This is not what SSIS does: there, an unqualified variable lives in the "User" namespace. `GetBimlAttributeFragment` and `GetJson` both pass null as the default to `EmitAttribute` and `AppendJsonValue`. So the serializers only skip the attribute when the value is null.

The simplest fix is to initialize the backing field to "User". Then the getter returns the right value without extra logic. The project class uses a different pattern: a null-coalescing getter, with the raw field handed to the serializers. I don't need that here, because "User" is a constant and does not depend on other state such as a name. Once the field has a default, the serializers must compare against "User" instead of null. Otherwise every variable would start emitting Namespace="User" in Biml and JSON. This could probably break round-tripping and existing expected output.

Some edge cases still need a look. I need to check whether the JSON and Biml helpers really suppress values equal to the default. When `includeDefaultValues` is set, "User" should now appear. An explicit Namespace="User" will no longer round-trip as an attribute, which is acceptable. Tests should cover three things: a freshly created variable reports "User", emitting Biml for it has no Namespace attribute, and a custom namespace such as "System" is still emitted in both Biml and JSON.